The message-box helper in O.BizControl.BaseControl can ask a Yes/No question only with the question icon and Yes focused. It can show a failure only without logging it. Callers in the trade screens need two things: a confirmation that focuses No and warns on risky actions, and a way to show an exception while also recording it in the exception log.

Today ShowConfirmYesNo(owner, text) always calls MessageBox.Show with MessageBoxIcon.Question and the default button, so Enter answers Yes. ShowException(owner, ex) shows the message under its title but never writes anything to a log. Code that confirms destructive or trade-affecting actions needs a safer default and a warning icon. Handlers that catch unexpected errors need them logged as well as shown, without each caller fetching the logger itself.

I will add overloads rather than change the existing signatures, so current callers keep their behaviour. The confirm overload takes a FocusedMessageBoxButton value and maps No to MessageBoxDefaultButton.Button2 and anything else to Button1. An isWarning flag picks Warning over Question. The logging overload gets ILogManager from GContext, which needs the O.Common.GlobalContext using, and calls LogException with the source name "OMsgBoxUtility" and ex.Message. It then delegates to the existing ShowException, so the display stays the same. FocusedMessageBoxButton's namespace still needs a look. Tests should pin down the default-button mapping and that logging happens only when needLog is true.